Text editing in the tree validates keystrokes badly. Each key press is checked against the editor's current text, not the text the key would produce. So a key that would make the value invalid, such as a backspace emptying the text, gets through. Validation should judge the text each key makes. Tests need a way to type characters into the editor as real input.

The test helper class Input holds the window message numbers the tests send through the windowing system: WM_KEYDOWN, WM_LBUTTONDOWN and WM_LBUTTONUP. Keys sent as WM_KEYDOWN do not reliably reach KeyPress. I plan for OnEditorKeyPress to compute the text a key would make and pass that to RaiseNodeEditValidate. A test of that needs real character messages, so I add WM_CHAR, 0x102, next to the others. The test can then push "\bZed" through Input.Send into the TextBox one character at a time.

The edge case is the leading backspace. On "Gamma" with the whole text probably selected when the edit begins, it would empty the box. That should be rejected, and the later characters should replace the text, leaving "Zed". The test should pin down that result. Control characters other than backspace should still go through the old ValidateAndApplyChanges path.